The gacha machine can crash when it picks a reward part. If no part of the chosen category and name sits exactly at the highest new tier with a prize2-only cost, the random pick draws from an empty list. It should instead fall back to a lower tier.

Right now the code scans every index up to vehicleSpecs.GetSize for the category and part name. It collects the parts whose first level has tier equal to highestNewTier, prize1 cost of zero and a nonzero prize2 cost. Then it indexes validPartIdxs with Random.Range(0, Count). When that tier has no such part, Count is zero, Random.Range returns 0, and indexing the empty list throws. I plan to wrap the scan in an outer loop. It runs while validPartIdxs is empty and highestNewTier is zero or higher, and it lowers highestNewTier after each pass, including the one that finds a match.

That keeps the match rule exactly as it is and only relaxes the tier. I prefer this to picking any tier at random, because the highest tier available still wins. The loop also changes highestNewTier itself, so any later use of that variable in the method probably needs a look. If no tier down to 0 has a match, the list stays empty and the pick still fails. A test should cover a missing top tier falling back to the next tier down, and should check that the top tier still wins when it has a match.